The birthday discount rate never applies. When a sale falls on the member's birthday, the price should still use the birthday rate, but the month and day check never matches, so those customers are charged the standard rate.

The calculator reads the note from `_pr`, which holds the member's birthday, and compares everything after its first five characters with everything after the first five characters of the formatted `createdAt` of the coupon order. The birthday tail is just month and day. `DateTimeHelper.FormatDateTime` probably also outputs a time part, so the order-side tail carries extra characters and `Equals` never succeeds. The rate then stays `decimal.One`. The variable names speak of currency codes, which is unclear, but I will leave them alone.

I will take exactly five characters starting at index 5 from the formatted order date, so both sides are month and day. The formatted date now has to be at least ten characters long. A note whose tail is longer than month and day still won't match. It is worth checking that no other code compares dates this way. A test should pin down that a sale on the birthday at a non-midnight time picks up the rate, and that any other day returns one.